Custom joins that a user edits and saves in the custom joined studs window never appear in a framing's join editor. The header join's list of configurations only offers the built-in entries, so saved setups (for example a header stud join with a changed item count) cannot be chosen. Saved setups for the matching join identity should be offered there, with their saved values.

Today CustomJoinVmRepository manages the saved setups per CustomJoinTypeIdentity through GetCustomJoinRepository, Configurations and Persist, but only the window uses it. The code that fills ddl.UiData.AllAvailableConfigurations for a frame's join inserts a dummy entry at the front and otherwise never reads the repository. A saved CustomJoinVm is not directly a CustomConnectionBaseBase either. Its items may have no types, and the editor needs the document set before UpdateTypeInfo can look types up. So I plan a static GetConnections(identity, lookupTypesFrom) on the repository. It converts each configuration's Item with CustomConnectionToConnectionWithTypesConverter.ConvertToWithTypes, which fills missing types from the frame's current definition. Keeping this on the repository means the editor does not need to know the storage layout.

The editor appends these after the dummy and before the type-info pass, so they get types looked up like the rest. I should check that items which still have no type definition are skipped there. A test should edit a HeaderStud configuration, set Count to 3, persist it, then build a CustomJoinVmBase for a header and assert that the offered entry with the same GUID has Count 3.